The plot division system keeps its own dependency-graph type to track superplots, roads and generated plots. The smart plots system tracks the same relationships, so the two can drift apart. The plot division system should use the graph type the smart plots system uses. The file also carries using directives it no longer needs, which clutter the file and tie it to namespaces it does not use.

Today PlotDivisionSystem declares its _dependencyGraph field and the public DependencyGraph property as PlotDivisionDependencyGraph. The smart plots side works from SmartPlotsDependencyGraph for the same relationships between superplots, roads and generated plots. Keeping a second graph type means two places to fix whenever relationship tracking changes. I am switching both the field and the property to SmartPlotsDependencyGraph rather than keeping a thin wrapper, because a wrapper would keep the duplication I want gone. Callers that read DependencyGraph and call members that exist only on the old type will no longer compile. I still need to check every such caller and confirm the smart plots graph offers what they use. If nothing else refers to PlotDivisionDependencyGraph afterwards, it can probably be deleted.

While I am in the file, I am dropping the imports of Normero.Adapter.Rhino.Infrastructure.Utilities and Rhino.Runtime. As far as I can tell the file no longer uses anything from them. The same kind of tidy-up applies to the other handler and system files. Nothing here should change behaviour, so the main checks are a clean build and the existing plot division tests. A test should also confirm that dependencies recorded when plots are generated can still be queried through DependencyGraph.